In LocalPcPlayerInput, the hover tooltip code copies the carry tooltip value into a second local that does nothing more than rename it. That makes the precedence chain harder to read, since carry hints appear under two names. The tooltips shown to the player should stay exactly as they are.

Right now `currentHoverCarryTooltips` is worked out first. When nothing better applies it falls back to `PcGrabDriver.GenericGrabbableHoverTooltips`. It is then assigned straight into `hoverCarryActionTooltips`, and that local is used only once, as the carry layer of the nested `ActionTooltipsWithFallback` chain. The drive hints get their own `hoverDriveActionTooltips` because a placing carry driver suppresses them. The carry alias, by contrast, adds no logic and makes a reader wonder whether it differs from the original. I'll delete the alias and pass `currentHoverCarryTooltips` into the chain directly.

I'm not renaming the original to the `hover…ActionTooltips` pattern, because then its earlier assignments would have to change too. The precedence stays as it is: manipulation first, then carry or grabbable, then drive, then movement. No edge cases shift, since the value is identical. Tests only need to confirm that the tooltip precedence is unchanged, and any existing tests of it should still pass.